In the transcription list fragment's view setup, the action bar title comes from a local variable named just `p`, which tells a reader nothing. The name should say that it holds the session status text. This keeps the view setup easy to follow without changing what the screen shows.

When the view is inflated, the code reads GlobalSession.tStatus into a local called `p`, before GlobalSession.pageName is set to "TranscriptionList". Later it assigns that local to activit.SupportActionBar.Title. The comment above it already explains that the status text is read early and shown as the title. A one-letter name hides that link, and a reader has to trace back to see what ends up in the title. Naming it `status` matches the field it comes from and the comment.

This is a rename of a local only, so there are two uses to update: the read from tStatus and the title assignment. The order stays the same, so the value is still captured before pageName changes. The AppCompatActivity cast and the rest of the action bar setup are not touched. No test should need to change. A check that the title equals the tStatus value captured at creation would still pass.